When I query a polyline's information in the CAD view, the area line shows its labels but no area value, and the perimeter does not get its own line. The area should appear in ground units, with the perimeter listed separately. Also, picking a polyline that has no points does not end the selection flow properly after the polyline info screen opens.

In the branch that builds the polyline summary, eInfo gets the area label, the PointToStr label and ": ", and then nothing else. The area value is never written, and the later text probably runs on into the same string. I will append eArea, converted with model.SurveyConfig.GridToGround and formatted with model.LineStore.FormatName, so it matches how other values are presented. Then I add that line to eResult and start a fresh eInfo with the Perimeter label, which gives perimeter its own entry. I still need to check that the code below this point appends the perimeter value to the new eInfo and does not repeat the area.

For selection, when hasNoPoint is true the code stores owner.selectedEntity in eSearchedPolylineObject but sets eAbort to false, so the search probably keeps going. I will set eAbort to true there. After StartActivity for CADInfoPolyline, I will set eIsOk from hasNoPoint so the caller knows the selection was handled. A test should check that the area and perimeter appear on separate lines with the ground-converted value, and that a point-less polyline opens the info screen and then stops.